A tap the program can't take (no such class, member or method, or an argument of the wrong kind) is only logged and dropped, even when a test sends it, so a mistyped tap lets the test pass. Such taps should fail loudly when a test sends them. The start program should still log and skip a player's bad tap and carry on.

Today Program.Tap wraps TakeTap in a catch for ArgumentException, FormatException, InvalidCastException and OverflowException. It logs "Start: the program can't take the tap …" and returns true, so the tap counts as taken. That fits the start program's pending loop, which should move on, but it also hides mistakes for any other caller; TestGame.Taps probably goes through Tap. So I let Tap throw and move the catch-and-log into a separate wrapper, TapOrReport. The pending loop calls the wrapper, and its behaviour stays the same. I prefer this to adding a flag to Tap, because a caller can't forget to opt in to strictness.

This breaks the option test, which deliberately sends three taps that can't be taken: a bare class name, a missing method, and "X" as a visibility mode. That test checks that they are dropped. It should now send them through the wrapper, assert each returns true, and then close the dialog through the normal Taps path.